The summary charts in the PDF report drop any data point that falls exactly on the first day of the chart's period. The x axis has a slot for the start day, but the filters treat both period bounds as exclusive, so that slot always stays empty. Days on the start date should be drawn, while the end day, which has no slot, stays excluded.

In this file, three drawing loops filter data by datePeriod. They require d.Key > datePeriod.Begin and d.Key < datePeriod.End, plus membership in MainForm.analysis.UsedDatesForSummaryGraphic. One loop draws the sorted line with prevDate; the other two are the color-filled per-day loops. Because the lower bound is exclusive, a record keyed exactly on Begin is never drawn, even though the axis has a slot for that day. The fix is to make the lower bound inclusive (>=) and keep the upper bound exclusive, since End has no slot. The other option, shifting Begin back one more day, would change the axis itself, so I am not doing that. The same filter appears in sibling drawers (the mode/usetime chart, the allDates collectors), and those have to change the same way so bars and lines stay aligned.

Edge cases: when Begin equals End, the range is empty, so nothing is drawn. A date on Begin should land at x offset zero, and I still need to check that the X position calculation puts it there and not before the axis origin. The caller widens the period by a day at each end. A test should show that a point on Begin is drawn, a point on End is not, and a point just before Begin is not.